In the example game's level editor, holding the right button and dragging over tiles with Wall or Floor selected should lay a piece on every tile the pointer crosses. Today that does not happen, so building a row of walls or an area of floor means clicking tile by tile.

The example tools setup already pulls the saveables list from the SaveManager under permanentEssentials, but it only hands that list to BuildGenerator. The LevelEditor under ExampleGame.Essentials gets nothing, so its prefabsThatUsePaintMode list is probably empty in the example game. Because of that, Floor and Wall are placed once per click and not painted while the button is held. I plan to keep the saveables list in a local variable and add to prefabsThatUsePaintMode the entries whose prefabName is "Floor" or "Wall". That reuses the saveable definitions the editor already places, so I don't need separate prefab references. Matching on the exact prefabName strings means nothing happens if a name changes, so the test has to catch that.

The J37 test should move the pointer to screen centre, press the right button, step right 20 times by 10 pixels with a frame between each step, and then release. After that it checks anythingChanged, then saves. The saved text must contain "<prefab:Wall>" more than twice, and Game.Errors must stay empty.